The list view controller's public delegate types and event fields misspell "Progress" as "Progess". Every subscriber has to copy the typo, which makes the code hard to search and easy to get wrong. The names should be spelled correctly everywhere they are used.

RssFeedArticlesListViewController exposes HideProgessDialogDelegate and ShowProgessDialogDelegate, along with the fields HideProgessDialogEvent and ShowProgessDialogEvent. It calls ShowProgessDialogEvent before it queues RetrieveRecordsWorker on the ThreadPool. The worker calls HideProgessDialogEvent and then PopulateTableInView. The hosting views wire these up and also have their own handler named Handle_ShowProgessDialogEvent. Oddly, the matching hide handler is already spelled Handle_HideProgressDialogEvent, so the names are inconsistent. The cause is only a spelling slip that spread to every consumer.

I'll rename the types and fields in place rather than add correctly spelled aliases beside the old ones. These are public fields, not real C# events, so keeping both names would give two fields that could be assigned separately. The two activity-style hosts that construct the controller need the new names at both wiring sites, and their show handlers need renaming too. Behaviour stays identical. Any remaining call site probably fails to compile until it is fixed, so a full build is the check. After that, a search for "Progess" should find nothing.